The ACH file control (footer) record writes the raw count of records into its block-count field, but the NACHA format expects the number of blocks of ten records. Files built this way fail validation at receiving banks, so the footer must report the correct block count.

In the footer-building code, the second field after the record type is written from iRecordCount, the total number of physical records. In the file control record, that six-digit field is the block count. Each block holds BlockingFactor records, and the last block is padded. So the value should be the record count divided by BlockingFactor, rounded up. A file with 11 records is two blocks, not eleven. I use integer ceiling division, (iRecordCount + BlockingFactor - 1) / BlockingFactor. That avoids floating point and stays in the same int form that AddFormattedValue already takes. The width check that throws on overflow still applies, and it gets much harder to hit.

I still need to check that iRecordCount includes the header, the batch records and the footer itself at this point. If it leaves any of them out, the ceiling will come out one short near multiples of ten. BlockingFactor is also passed as the field width for the routing hash and for AddDollars, and that wants a look, but it is a separate issue. Tests should pin down record counts of exactly 10, 11 and 20, and should check that the footer's block count matches the number of padded lines actually written.